In the SupportHelper tests, the lambda that searches for a wrong password fits its whole try/catch on one dense line. Readers cannot easily see which exceptions count as "undetectable wrong password" or why the search exists. The test needs to be readable without changing what it does.

The test creates a password-protected zip through UpdateCustomerInfoAndCreateZipFile. It then scans candidates "wrong0", "wrong1" and onward, up to 100000 of them. It stops at the first candidate for which ZipFile.CheckZipPassword throws Ionic.Zlib.ZlibException or BadCrcException instead of returning. Those are passwords the library's own check cannot settle, which is probably the case the rest of the test wants to exercise. Today that logic sits in a single-line try with two catches, so the intent is hard to spot and the exception list is easy to misread.

I want the behaviour to stay exactly the same: the same range and ordering, returning false when the check returns, and returning true for either exception. So I only lay the try and the two catches out over separate lines and add a short comment saying what the search is after. I don't merge the catches into a filter or pull out a helper, because that would add surface with no gain. No other code needs to change, and the test's assertions stay the same.